The screen-sampling code reads its corner pixels one step past the texture's last row and column, so those colours can be wrong or the read can fail. The corner samples should come from inside the texture, like the others.

Right now, in TargetManager, leftUp samples (1, 1), but leftDown, rightUp and rightDown use tex.width and tex.height as coordinates. Valid pixel indices run from 0 to width − 1 and height − 1, so those three reads are one past the edge. Depending on the texture's wrap mode, or on the runtime the new tests run under, an out-of-range read probably clamps, wraps to the opposite edge, or errors. None of these gives a dependable corner colour. The fix is to sample at width − 1 and height − 1. That keeps the reads in bounds without changing which corner each variable stands for.

I am leaving leftUp at (1, 1) and the centre samples as they are, because they are already in range. A test should run the AR scene far enough to reach this sampling and check that it completes without an out-of-bounds read.